In the join editor's AddColumnJoin routine, the two "Column" labels placed in each new join row are held in variables named lb and lb1. The names don't say which label goes with the from-column picker and which with the to-column picker. That makes the layout code harder to read and easy to get wrong when someone edits it. The labels should be named for their role. Nothing the user sees should change.

AddColumnJoin builds two Label controls with the same settings: Dock Fill, AutoSize on, the text "Column" and middle-left alignment. It then adds them to tlpJoin in the row at RowCount - 2. Column 0 holds the label for cbFromColumn, which sits in column 1. Column 2 holds the label for cbToColumn, which sits in column 3. Today the only link between a label and its combo box is the column index, because the names lb and lb1 carry no meaning. Anyone reordering or restyling the row has to trace the Add calls to work out which label is which. The same kind of cleanup is going on elsewhere, where control2, cell2 and pen2 become names that say what the object is for.

I'll rename the two labels fromLabel and toLabel, to match cbFromColumn and cbToColumn. I'm keeping the duplicated setup code rather than pulling it into a helper. The goal here is only clearer names, and a helper would change the code's structure for no gain in this routine.

Both variables are local to AddColumnJoin. That means only their declarations, property assignments and the two tlpJoin.Controls.Add calls need updating. Cell positions, text and layout stay exactly the same. No test needs a new assertion. An existing or manual check that adding a join still puts "Column" labels in columns 0 and 2, next to the from and to combo boxes, is enough to confirm nothing moved.